Each route test class (Area7 through Area11) has its own private helper that checks a response's status and reads its JSON body. The copies drift in name, default status and failure message, and some give no body when an assertion fails. One shared check is wanted, so every area reports failures the same way.

In this class, Area10RouteTests has a private static Json helper. It reads the body as a string, asserts the status with the body included in the message, and returns default for an empty body. It is the only copy that defaults the status to OK. The other areas differ. Area11 and Area8 use Assert.Equal and then ReadFromJsonAsync, so an empty 204 body would probably throw and a mismatch shows no body. Area7 calls its helper ReadAsync and also has a Json for building request content. Area9 has no default.

I'll move Area10's form into a public static class next to WebAdminHost, keeping the OK default. Each class then imports it with a using static directive, so call sites like Json(response, HttpStatusCode.Created) stay as they are, and Area10's calls that omit the status still compile. Area7's request builder clashes with that name, so I'll rename it to Body. The tests don't need new asserts. They only need to build and pass, including the NoContent and NotFound paths.